Propagating a field with the angular-spectrum propagator gives the wrong result. A Gaussian beam spreads as if it had travelled about twice the requested distance. Propagation over a given distance should match Fresnel diffraction, so that the beam spread and peak irradiance are physically correct.

The per-sample loop builds three phase terms. Two are chirps that scale with (1 − m) and (m − 1)/m, where m is delta2d_over_delta1, so both vanish when m is 1. The third, num2, is the frequency-space transfer function over x2 and y2. Its phase is −4π²z(fx²+fy²)/(m k). The paraxial transfer function is exp(−iπλz f²), and with λ = 2π/k that equals −2π²z f²/k. So the current phase is twice the correct value, and every propagation effectively covers 2z. This is a single wrong constant, not a structural problem. I will change it to −2.0 and correct the comment to match. Other propagators or helpers that share this transfer function probably need the same check.

A test should pin this down against an analytic result. Build a Gaussian with w0 = 0.3 mm at 0.5 µm, which gives zR = πw0²/λ ≈ 565.5 mm. Propagate it by zR with m = 1 through AngularSpectrumPropagator. The centre irradiance should then fall to 0.5 of its initial value of 1. The old constant would give about 0.2 instead.